Dragging a call from the call list onto another module should hand over the text "CALL_CONTROL,", in the "module,data" form that drag text between modules now uses. Today the grid still sends the older colon form, so drop targets expecting the new text cannot recognise a dragged call.

Right now grdCalls_MouseDown starts a link drag on a single left click on a cell, with text built by Utils.MouseData_Encode(eModule.CALLCONTROL, ""). That yields "CALLCONTROL:". The drag format is moving to a comma separator, and the call list must send "CALL_CONTROL,", with an underscore. The enum name has no underscore, so the encoder cannot produce that text. I will put the literal "CALL_CONTROL," in the DoDragDrop call instead. Adding an underscored enum member would change the enum for one spelling.

On the receiving side, MouseData_Decode has to split on the comma and strip underscores before matching eModule. That way "CALL_CONTROL," decodes to CALLCONTROL with empty data. Text with no comma, or a comma at position 0, should leave both arguments as they are. Other modules still encode, so Directory drags become "DIRECTORY,1001". The MouseDown comment needs the new text. Tests should pin two things. Dropping "CALL_CONTROL," on the phone list opens the transfer dialog with 1002 filled in. A Directory drop still adds a phone to the access tree.